Each test class in the game's test suite keeps its own copy of the loop that closes the main field's once-a-session popups, and the lists of buttons differ between copies. A popup that one copy forgets can stall a test. Every class should close the same set of popups, with one place to maintain them.

In BattleModesTests, Until passes Wait.Until a frame step that clicks Btt_attention_ok, Btt_close_daily, Btt_close_total and Btt_close_event_package_set_ads when each one shows, then steps a single frame. LobbyTests, BattleTests, ReturnedSave and FixupsTests hold near copies with other lists. LobbyTests lacks the day's offer, FixupsTests has only the notice and the check-in, and the two battle copies add Btt_close_offline. ProgressionTests, PlatformTests and ShellTests each write out the longer routine that waits for bPackageAdsToday and closes the check-in only after Btt_skip_core_mix has shown. I am moving both routines into one static Popups class next to Wait. FrameClosing takes the common four buttons plus optional extras. I keep Btt_close_offline as an extra, not in the base list, so only the battle tests that expect that popup click it.

Two things need care. BattleModesTests and LobbyTests use a Shows helper, and it checks FindActive for null just as the shared code does, so behaviour here should not change. BattleModesTests keeps its 1800-frame default. The Lobby and Fixups tests now also click the day's offer. That looks harmless, but it is worth running those suites. FrameClosing needs System.Linq for Concat. The existing tests should still pass, and that is what this change has to hold.